The asset bundle download manager has several bookkeeping bugs. First, the overall progress reported during a batch download overshoots: each bundle's progress reports are cumulative, but they are summed as if they were increments. Second, starting a second batch while one is running resets the shared counters, so the two batches corrupt each other's progress and slot accounting. Third, bundles still queued after a cancel start downloading anyway. Fourth, a null local path crashes the single-bundle download instead of reporting failure. Finally, bundle lookup by name fails when only the letter case differs. All of these should behave correctly.

Right now DownloadAssetBundles sets downloadInProgress and then resets totalTasks, tasksLeft and activeTasks on the manager. It does not check whether another batch is already running. The per-bundle progress callback passes the raw value straight to NotifyUpdateProgress, which adds every positive report to a running total and divides by totalTasks. A bundle reporting 0.2, 0.5 and then 1.0 therefore contributes 1.7 instead of 1.0, so the overall figure climbs past one. The existing comment even admits that repeated reports from one bundle add up.

For progress, I keep NotifyUpdateProgress as an accumulator and fix the caller. Each bundle gets its own local bundleProgress, and I pass only the gain since its last report. Then I store the maximum seen. Using Mathf.Max means a report that arrives lower than the previous one gives a negative delta once, but the stored value does not go backward. That negative delta is then skipped, because NotifyUpdateProgress only acts when newProgress is greater than zero. I prefer this to tracking per-bundle state inside the manager, because the lambda closure already scopes it naturally. The comment on NotifyUpdateProgress needs rewording to say that callers pass deltas.

For overlapping batches, the simplest choice that fits the coroutine style is for a new batch to yield until downloadInProgress clears, then claim it. The alternative would be to move the counters into a per-batch object, which touches much more of the class. Serializing is enough here, since batches sharing slots was never intended. This assumes downloadInProgress is reliably cleared when a batch ends, including on cancel. That probably holds further down the method, but I need to confirm it, or a waiting batch hangs forever. I also update the comment about the counters.

Inside the slot-wait loop, a cancel can happen while a bundle is waiting for a free slot. Afterwards I check downloadCancelled and skip that bundle, but still decrement tasksLeft so the completion accounting reaches zero. In the single-bundle path, GenerateAssetBundleLocalPath can return null, and path.IndexOf would then throw. In that case I call onFinished(false) and break out of the coroutine.

GetAssetBundle gates on HasAssetBundle, which ignores case, but then finds with exact Equals. I switch the predicate to EqualsIgnoreCase so the two agree. The comment changes to match. Tests should check several things: a bundle reporting 0.2, 0.5 and 1.0 pushes the overall progress up by exactly 1/totalTasks; a second batch started mid-run waits and then starts counting from zero; queued bundles after a cancel are never started, yet the batch still finishes; a null path yields onFinished(false); and a lookup with different case returns the loaded bundle.